The private listener class that turns the Firebase Installations token callback into an awaitable Task is misspelled as "Hanlder". Fix the name to read correctly so the code is easier to search and maintain. Behaviour must not change.

The token method creates an instance of the nested class GmsTaskCompletionHanlder inside a using statement. It attaches the instance with AddOnCompleteListener to FirebaseInstallations.Instance.GetToken(false) and awaits the handler's Task. The class derives from Java.Lang.Object, implements IOnCompleteListener and wraps a TaskCompletionSource<string>. The only problem is the transposed letters in the class name. Anyone searching for "Handler" will not find it, and the misspelling looks careless next to otherwise tidy code.

Because the class is private and nested, the rename stays inside this file. I need to change the declaration and the one place it is constructed. Nothing else needs editing, though a quick search for the misspelled name across the project would confirm no other spot uses it. The listener logic and the disposal after the await stay as they are. No new test is needed. A successful build, plus the existing token retrieval still completing, is enough to confirm nothing regressed.